The code carries a lot of redundant noise: explicit casts the compiler already applies, temporaries that are returned straight away, and initial values that are never read. Clean these up across the add-in so it reads clearly and analyzer warnings go away, without changing any behaviour.

In the due-time and start-time date builders, the selected hour and minute are read with GetValueOrDefault() and passed to AddHours and AddMinutes through an explicit (double) cast. Those values are probably nullable integers, so the widening to double is implicit and the cast only adds clutter. Dropping it leaves the arithmetic identical. An unset value still defaults to zero, the IsTimeSet guard stays as it is, and UserDate still gets the same flag. I keep the calls as they are rather than switching to TimeSpan-based arithmetic, because this is a tidy-up and not a rewrite.

The same cleanup applies elsewhere in the project: inlining temporaries that are returned straight away, dropping an unused url initial value, removing as-casts to the type the filters probably already return, and dropping a redundant System.Action cast on Dispatcher.Invoke. A test should confirm that an hour of 9 with a minute of 0 still gives 09:00, and that an unset time leaves midnight.